The revert engine still speaks an old vocabulary for journal phases and drift policies (RevertEnd, RevertBlocked, RestoreIfChanged), and the rest of the app (the journal panel, the report view, the celebration toasts, the optimization page) still uses other old names such as ApplyAccepted, Restored, Success and Useful instead of the current names such as Reverted, RevertFailed, Committed and Pertinent. The revert path should use the same names, so that what it writes to the journal and the drift choices it honours match what every other screen reads. The revert service's small helper types should also sit apart from its main flow, so the file stays readable.

Right now RevertService closes each instance by appending a journal entry whose phase is RevertEnd when every action succeeded and RevertBlocked otherwise. The TweakReport it returns already uses TweakOutcome.Reverted and TweakOutcome.RevertFailed. In RevertAction, drift is detected when no applied state was recorded or the live state no longer matches it, and only RestoreIfChanged or Ask go on to restore. Any other policy returns "drift-kept". The journal panel is to colour entries by Committed, Verified, Reverted, RevertFailed and similar phases, so the revert phases have to carry those names or the panel will not style them as intended.

My fix is a rename and nothing more. JournalPhase.Reverted replaces RevertEnd and JournalPhase.RevertFailed replaces RevertBlocked, which lines the journal phase up with the TweakOutcome names the same method already returns. DriftPolicy.Restore replaces RestoreIfChanged. I keep the logic as it is: the allOk test, the diverged check, and the rule that a policy other than Restore or Ask keeps the drifted value. I update the comments beside them to use the new names. I could add aliases so the old names keep working, but two names for one phase would make the journal harder to read. A single name per concept is the point of the work.

I am also making the class partial and moving the private ActionRevertResult record and the CreatedPlans helper out of this body. The record still describes Before, After, Detail and Error, and RevertAction still builds it. CreatedPlans still selects Guid values from owned actions whose Applied state is a PowerSchemeState with a Created value. Both probably belong in a companion part of the same class. I need to check that every caller of CreatedPlans still compiles against it, and that nothing else in the project still refers to the old enum members, including persisted journal data that may hold the old phase names.

Tests should pin down four cases. A revert where every action succeeds appends a Reverted entry and reports TweakOutcome.Reverted. A single failing action produces RevertFailed in both the journal and the report. Drifted state under Restore is restored. Drifted state under any other non-Ask policy yields "drift-kept", and Ask restores only when the callback answers yes.